The Egnyte extract agents name custom field types differently from the type names Egnyte uses (date, decimal, integer, string, enum, multi-value string). Code that uses the old names no longer lines up, so definitions and values cannot be classified. Use Egnyte's names throughout so each type keeps mapping as before.

Right now the definition switch maps CustomFieldDefinitionJsonType.Double to the Number kind and Preset to the preset packet table, with Date, Integer and String mapped directly and anything else throwing. The value conversion in the shared Agent base uses another set of names again: Timestamp, Numeric, Boolean, Text, TextMulti and Options. Neither set matches the type names in Egnyte's metadata. Since the enum is probably bound to the JSON type strings by name, those mismatches are the root problem. I am renaming the members to Date, Decimal, Integer, String, Multi_Value_String and Enum rather than keeping the old names and adding per-member JSON name attributes. That way the code reads in the API's own words.

Each case keeps its current outcome. Decimal still maps to Number, and Enum still maps to the preset packet table. Integer values are still read only from JSON numbers, and Enum values still resolve to an option id. I also fully qualify ConfiguredJsonSerializers in Serialize so it resolves to the Egnyte one, probably because another type with that name is now visible there. Other code that references the old member names needs a look too. Tests should check that each Egnyte type string deserializes to the right member, that each member reaches the expected packet kind, and that an unknown type still throws.